When a parameter is given new components, any name that already exists ends up twice in its component list; for example, new "A" with existing "A,B" gives "A,A,B". Separately, when a notification contains an element name that has no matching parameter element, every item after it in that notification is silently left stale. The component list should hold each name only once, and unmatched names should not keep later items from being updated.

In CreateElements I build the list from components.Keys and then append all of parameter.GetComponents without checking for overlap, so CompList ends up with duplicates whenever a new name matches an existing one. The comment even documents "A,A,B" as the result. I still want the new names first, so rather than de-duplicating the whole list afterwards, I'll only append existing components that components does not already contain as a key. That keeps the order and yields "A,B". The dictionary's ContainsKey uses whatever comparer it was built with, which probably matches how names are compared elsewhere, but that is worth confirming.

In the update loop, a null paramElement triggers a return, which ends the whole method. Changing it to continue skips only the unmatched item, and UpdateParameterElementProperty still runs for the rest. Tests should check that "A" with "A,B" gives "A,B", and that a notification with an unmatched name in the middle still updates the items after it.